The configurator test scene stacks its Add and Delete buttons 40 apart on the virtual canvas, but the buttons keep whatever size they are created with, which probably makes them taller than that spacing so they overlap. A click on one button can land on its neighbour. The tests should press buttons by clicking where they sit on screen, so each click has to reach the intended button.

The scene setup in Scenes makes one ButtonAdd per rod type at heights 40 * i, plus a Delete button at -40, each with a RectTransform and Image but no explicit size. Until now the tests never noticed because Press called onClick.Invoke on the found Button, bypassing hit-testing altogether. I want Press to go through Click at the button's transform position, which exercises the real raycast path, and that only works if each button's rect stays within its 40-unit slot. So I'm giving every button the same sizeDelta of 160 by 36: high enough to hit easily, leaving a small gap so neighbours never share a point. I use one shared Vector2 for all buttons, Delete included, rather than spacing them further apart, which would also move things the tests already rely on.

A side effect is that the buttons now cover the middle of the head in the view, so the test that clicks the head to clear NorladorObject.activeObject should aim slightly above its centre. A test should confirm that Press on each named button triggers exactly that button, and that clicking empty space on the head still deselects.